The MQTT link of a session does not recover reliably. After one call to DefaultConnection uses up every attempt, any later call fails straight away without trying to connect. After Disconnect has been called once, a link that is connected again and then dropped by the broker (for example, when another client connects with the same ClientId) never reconnects. When a reconnect does happen, the topic subscriptions are lost, so tasks pushed over MQTT no longer arrive. The link should recover in each of these cases and keep delivering print tasks.

Three pieces of state cause the failures. First, the count field carries over between calls to DefaultConnection. It is reset only on success, so after the final failure it stays above totalcount, and the next call logs the limit message and invokes TCPMQTTException at once. Second, the static IsCloseMqq is set by Disconnect and nothing ever clears it, so every drop after that on any instance is treated as a deliberate close and is not reconnected. Third, the connect path calls client.Subscribe only inside the block that builds the client. That happens once, before the first Connect. With CleanSession at its default of true, the broker drops the subscriptions on each reconnect, and nothing subscribes again.

The fixes are small. I reset count to 0 in the branch that gives up, so every call gets the full number of attempts. I clear IsCloseMqq at the start of DefaultConnection, because a fresh connect request means the caller wants the link up again, and the suppression only needs to cover the close that follows Disconnect. I move Subscribe to right after Connect inside the IsConnected == false branch, so every connect, the first one included, subscribes. I considered subscribing only when CleanSession is true, but subscribing each time is harmless with a persistent session and simpler. I also update the field's doc comments to match the new behaviour.

A test should pin all three cases. It forces count to the limit, checks that the call reports TCPMQTTException and that the next call comes Online. It then calls Disconnect and reconnects. Finally it connects another client with the same ClientId, waits for a third Online event, and confirms that an MQTT-submitted task still prints, which proves the link resubscribed.